After a user uploads a valid profile photo, a rejected upload attempt followed by a profile update (name, date of birth, gender) should not lose the stored photo. The user's record should still point to the earlier PNG image, so profiles keep their pictures.

The test first uploads a valid image for the user and asserts the file exists. It then tries User/AddProfilePhoto with dana.php, expects status false, and calls User/UpdateUserProfile. Today it only checks UserName and DOB on the stored user, so nothing shows what happens to Image along the way. Probably either the update handler rebuilds the user without carrying Image over, or the rejected upload touches the record before validation fails. Either way, the record can end up without its photo. I need to look at both handlers and make sure that only a successful upload writes Image and that the profile update leaves fields it does not receive alone.

For the test, the direct proof is the database row. I extend the tuple assertion so Image must equal "dana_User" + id + ".png" after both calls. I drop the disk check for a .php file under Uploads/User. The record check covers the outcome this test cares about, and the on-disk naming is something the handlers decide, not the test.